The editor's model tests build their state differently from the way the running editor does. They make a project without loading the system projects first, and they drive the action list control while it sits in no window. The channel macro and function action tests use functions that have no command behind them. Because of this, the tests can pass or fail for reasons that never occur in real use. They should run under the same conditions as the editor itself.

Today the ModelTests constructor starts a new solution and creates an empty TSU9600 project straight away. The editor, by contrast, has already loaded its system projects through SystemProjectManager at that point. Anything in project creation or validation that looks at system projects probably behaves differently here. So I'll call SystemProjectManager.Instance.Init() at the top of the constructor, before the solution is made. The action list test creates an ActionListControl with no parent and never shows it. Handle creation and layout-dependent code probably don't run at all in that state, which isn't how the control lives on the properties pane's action page. I'll add the control to a Form, show it, run the same steps, and close the form at the end so no window outlives the test.

The channel macro and function action tests build bare IrFunction objects with only a name. An IR function without code data is probably not a valid target, so those tests may be checking validity against an incomplete function rather than the action logic. I'd rather use SerialFunction and, in the macro test, give each one a Command, "key " plus its name, so the function is complete. The tests should still check that macros and function actions resolve against these functions, and that the relay action still reports itself invalid with a non-empty reason.